When raw chromatogram data arrives as a run of signed numbers with no separators, such as "12.2+3.4-5.1", the text parser reads it wrong. A sign after the first number is glued onto that number. A sign after a later number is thrown away, so the next value loses its sign and "-5.1" comes out as 5.1. Each sign should end the current number and begin the next one, keeping its sign, so packed data gives the right values. Both places in the file that do this parsing need the fix.

The same parsing logic appears twice. When a "+" or "-" shows up while `rawDataTextParsingStatus` is `MainPart`, it takes one of two paths. If neither `mainPart_ContainsPlus` nor `mainPart_ContainsMinus` is set, the sign is appended to `mainPartString`, which produces something like "12.2+". Otherwise, the pending text may be handed off through `convertedString` and `completedto_ConvertedString_ForConversion`, the status drops back to `None`, and `mainPartString` is cleared. In that second path the sign character is lost. So the first case corrupts the number before the sign, and the second silently unsigns the number after it. The comment above the branch still describes this "allowed once" rule.

I want one rule: a sign seen after digits ends the current number and opens a new one. In both branches I will hand `mainPartString` off for conversion, reset `mainPartString` to just the sign, and stay in `MainPart` rather than going back to `None`. That mirrors how a sign already starts a number from the idle state. I considered keeping the "allowed once" path and only keeping the sign in the reset path, but gluing a trailing sign onto a number is never what the data means. The else branch keeps its existing guard around the hand-off. The first branch hands off unconditionally, which I should check for an empty or sign-only `mainPartString`. I will rewrite the comment to match.

Both copies must change the same way. Both branches now set `mainPart_ContainsPlus` even when the sign is "-". Any code that reads that flag by itself, rather than together with `mainPart_ContainsMinus`, still needs a look. I should also check whether exponent notation like "1.2E-3" reaches this branch, since it would now split. Tests should show that "12.2+3.4-5" gives 12.2, +3.4 and -5, that a leading sign still works, that "1+-2" behaves sensibly, and that both parsing sites agree.